Saving a mould transfer bill from the PDA (模具调拨单) does not produce a usable header. The header row written to Sc_MouldStockBillMain uses old K3-style F-prefixed columns (FInterID, FBillNo, FTranType and so on), while the table and the bill display work with H-prefixed columns. After a PDA save, the bill should open with its bill number, type, date, department, keeper, manager and biller, and its scanned lines should show as details. Saving it again must leave a single header row.

In the PDA save path, the code first runs h_p_Sc_MouldProdMoveBillSub_Insert, which probably turns the scanned WMS records into detail rows. It then inserts the header into Sc_MouldStockBillMain using a K3 column list: FInterID, FBillNo, FBrNo, FTranType, the status flags, FDate, FDeptID, FFManagerID, FSManagerID, FBillerID, the six FMultiCheckDate columns, FVchInterID, FSelTranType, FManageType and FPrintCount, with fixed values such as 85 and 0. The rest of the mould code uses HInterID and deletes by HInterID. So the header is probably written to columns that ShowBill never reads, or the insert fails outright, and the bill cannot be shown.

I'll write only the fields the bill model carries: HInterID, HBillNo, HBillType, HDate (today, via convert(varchar(10),getdate(),120)), HDeptID, HKeeperID, HManagerID and HBillerID. HKeeperID takes the old FFManagerID slot and HManagerID the FSManagerID slot. The K3 status and print defaults go, and the table's own defaults should cover those columns. Keeping the F columns alongside would just repeat the mismatch. The mould requisition bill (模具领用单) has the same insert, so it needs the same fix. The test should run the PDA save twice for both bill types and check three things: exactly one header row per HInterID, the shown header fields and date, and details matching the scanned material, quantity and warehouse.